Customizable-item categories and camera modes are each reachable under more than one name, with older alias names still used alongside the main enums. This makes the code harder to read and keep consistent. All code should refer to the single canonical name for each concept so the legacy aliases can be retired without breaking anything.

This method walks Gamedata.UnlockedPlayerItems and, for each item, looks up its data through PlayerCustomizableItemsHolder.Instance.GetCustomizableItemDataOf. If the item's category is gillie, head or pant, it clears isEquipped. Those checks still compare against ItemCategory, which is probably an older alias for UpdateChecker.PlayerCustomizationCategory. The same cleanup swaps CAMERA_MODE.BULLETCAM for CameraMode.ThirdPerson and drops the CAMERA_MODE class. So I point these comparisons at UpdateChecker.PlayerCustomizationCategory directly, which lets the legacy name go.

I keep the behaviour exactly as it is. Each iteration still does three separate lookups, and I leave that alone for now so this stays a pure rename. I still need to check that the category field really is typed as PlayerCustomizationCategory, and that gillie, head and pant map to the same members as before. If ItemCategory turns out to be a distinct enum rather than an alias, the comparisons could silently change meaning. Any other references to ItemCategory across the project also need updating before it can go. A test should confirm that after this reset, items in those three categories are unequipped and items in every other category keep their equipped state.